In the UI helper tests, the step that calls GetColorData's "获取颜色" context-menu method finds it by digging through raw custom-attribute data and casting constructor arguments. This is brittle and hard to read. The test should find the method by its context-menu label in a clear, typed way.

Right now the test walks GetColorData's public methods and calls GetCustomAttributesData on each. It checks whether any entry's AttributeType is ContextMenuAttribute and casts ConstructorArguments[0].Value to string to compare it with "获取颜色". That relies on the menu label being the first constructor argument, which is an incidental detail of how the attribute is declared. The nested lambda also buries what the test means. Since ContextMenuAttribute exposes a menuItem field, I can ask for the typed attribute with GetCustomAttribute<ContextMenuAttribute>() and compare menuItem directly. The null-conditional operator covers methods that have no such attribute.

That extension method needs System.Reflection imported. The call to Single still fails loudly if the label matches zero methods or more than one. The assertion that colordata is "127,63,255,255" for nowColor (.5, .25, 1) stays as it is, so behaviour is still pinned.